SetCraneSeqAd in the crane work sequence section always reports failure. It returns false even when the header and bay line adapters are built without error. Callers therefore cannot tell success from failure. It should return true when both adapters are built and false when building fails.

Right now SetCraneSeqAd gives blnSuccess the value false and then calls setInsCraneSeqHdr_Cmd and setInsCraneSeqItm_Cmd inside a try. On an exception it stores the error in errMsg and does not rethrow. Nothing ever sets blnSuccess to true, so the method returns false every time, whether or not both builders ran. The doc comment even says so. Any caller that checks the result must either treat crane sequence setup as failed or ignore the return value. Neither is right.

The smallest fix is to set blnSuccess to true as the last statement in the try, after both builders. That way it only holds when neither one threw, and a failure in the item builder still leaves it false. I'll also update the summary to describe the new contract. Callers that currently ignore or work around the constant false probably need a look. A test should check that the method returns true when both builders succeed. It should also check that it returns false, with errMsg set, when either builder throws.